Tidy up a few noisy spots in the camera manager that make it harder to read without doing anything useful: a redundant cast when capturing the dim overlay's starting tint, an `if` around the manual-camera update whose body is empty, and a quaternion that is set to identity and then immediately overwritten. Camera behaviour should stay exactly as it is.

When the world dim state changes, the code reads `_TintColor` from the first child's material and casts the Color to Vector4 before assigning it to `m_DimmWorldValue`. If that field is a Vector4, Unity's implicit Color-to-Vector4 conversion already covers the assignment, so the cast adds nothing. I need to confirm the field's declared type first. In the update path, `UpdateManualCamera()` is called as the condition of an `if` with an empty body. Its return value is never used, so a plain call does the same thing and doesn't suggest logic that is missing. In `SetAutomaticCamera`, `slingRotation` starts at `Quaternion.identity` and is unconditionally replaced by `SlingManager.GetInstance().GetSlingRotation()`, so the declaration can take that value directly.

I'm not changing the return type of `UpdateManualCamera` even though this call site ignores it, because other callers may depend on the bool. That still needs a check before anyone touches it. None of these edits change what runs or in what order, so there's no new behaviour to test. A quick play-through of dimming, manual camera and automatic placement should match the current behaviour.